The test code builds the same 16 ms fixed-step GameTime in several places. The fixture's key-press helper makes one inline, one guard test makes another, and the wall-and-ground test keeps its own local. One step size spread across copies can drift, and a change to the frame length would mean hunting down every one. A foot-placement test also calls Array.IndexOf on the same cell twice to get its row and column. I want a single shared frame time that every test uses, and the repeated lookup gone, with no change to what the tests check.

The fixture's Press helper builds a new GameTime of zero total time and 16 ms elapsed on every call, then hands it to player.CustomUpdate. The guard-kill test builds the same value inline for guard.CustomUpdate. The test where a guard turns at a wall and at the end of its ground keeps a local `frame` built the same way and passes it on both walking loops. None of these objects differ, and nothing seems to change them, so one read-only static on the fixture can stand for all of them. I'll name it GameFixture.Frame and note that it is one fixed step. The other choice is to keep per-test locals, but that only spreads the duplication wider. A static instance is fine as long as CustomUpdate only reads it, which I should confirm for Player and Enemy.

While I'm in this file, the test that drops the player onto a slope cell calls Array.IndexOf(cells, code) once for the row and again for the column. I'll store the index once in `cell` and derive row and column from it. The result is the same. If the code were absent, IndexOf would return -1 in both forms, so the edge case behaves exactly as it did.

The only other spots to touch are Press in the fixture and the two guard tests. Afterwards I should search the test project for any other GameTime built by hand and point it at Frame. This is not a behaviour change, so the existing assertions are the check. The guard should still reverse at column 14 and at the pit at column 10, and the player should still land where expected, all with the same 16 ms step as before.